The quest tests never touch what the player sees. They load the settings bundle by hand and call quest and building methods directly: completing quests, skipping timers, buying skins. The journal, its quest cards, the not-enough-stars window, BuildHouse's cutscenes, the speed-up popup, the customization window and the tutorial step can all break without a single test failing. I want tests that boot the game and play the village from the start through those screens, with the shipped quests and cutscenes. Each test must also start from a clean save.

Right now the class constructor does the host's part of the boot. It reaches into AssetBundlesLoader's private `_bundlesCache` by reflection, puts the shipped settings bundle there, and then replaces `GameController.Instance.Locations` with a new LocationController. Every test runs on that state. The tests call `RunZeroQuests`, `Complete`, `SkipTimer`, `House.OnBuildingClick` and `BuyCustomiazation` directly, and three of them round-trip BuildingData. They cover the data model, but nothing the player actually presses.

I want most of these tests to go through `StartGame()` and drive the UI instead. That means opening the journal through UIGameWindow and pressing the finish and start buttons on the active UIQuestElement cards. It also means letting BuildHouse's start cutscene run, accepting the speed-up popup, tapping the House through BuildingInteract, and using the customization window and the FUE journal step. The constructor setup can't stay as it is. It was written for a world that skips the boot, and the old comment notes that the loader's Init empties the cache. I'll move it into a private `Settings()` helper. Only the two tests that still work on the model call it: the running-timer save/load test and the journal pages test.

I'll write small helpers rather than repeat the same steps everywhere. They look up a quest, the House, a named window or a visible card, and they run two shared sequences: starting BuildHouse (complete ClearPath, add three stars, start it, let the cutscene play) and building the House (add the speed-up and the tap). The frame counts are generous on purpose, 600 for the cutscene, so that small timing changes don't make the tests flaky.

The edge case I most want covered is pressing start on BuildHouse with no stars. The NotEnoughKeys window must show and the quest must stay Available. After closing it and adding three stars, starting again should move the quest to Building, leave two stars, and keep PaintHouse Waiting. Other things I want pinned down: the daily progress slider's max is 3, and the dialogue shows "BuildHouse.Start" while the cutscene plays. Once it ends, the camera has moved to about x = 3, the House is Building, more than 30 s remain on the timer, and the speed-up popup is up. After the House is built I expect 80 coins, with the free blue skin applied by accepting the window. Reopening the window on the House and buying the red skin should leave 30 coins. That gives the red skin a price of 50, so the class comment needs correcting as well. Finally, the tutorial should point first at the journal, then at starting the quest, and close once PaintHouse is Building.

The old direct-model tests overlap these flows, so I'll drop them: the chain test, the timed-build-and-save test and the coin-purchase test. The timer save/load test keeps its own inline setup of the start node, since it no longer has a shared helper to return the quest.

Driving the real game exposes a leak between tests. The fixture gives each test a fresh temp `persistentDataPath`, but the save that was read earlier probably stays in memory for the rest of the run, so a new folder alone doesn't give a new save. In the shared fixture's constructor I'll call `GlobalStorageController.Instance.LocalStorage.ClearSave()` right after setting the path. Without it, a test could inherit currency or quest states from whichever test ran before it.